The Library menu in the main window is missing entries to open a library, create a new library, show the library folder and manage the database. Users need these reachable from the menu, each running its own command.

The test first clicks every menu item the window holds as a field and checks the result. It then handles the items the layout creates without a field of their own. For each one it takes the parent menu field by name, finds the single drop-down child whose Text matches a "~"-prefixed key, clicks it and compares the result with an expected string. Today only two such items are covered: terminal strips under MenuItemProject and failure configurations under MenuItemDiagnosis. MenuItemLibrary has no entries for opening, creating, showing the folder of, or managing the database of a library. The layout code elsewhere needs to add those four items under MenuItemLibrary and wire each click to its command. I still need to look at that code.

I'll follow the existing pattern and add them without fields, so each test entry is just the parent, the text key and the expected command string. The expected values, such as "_f1311_", have a form whose meaning is unclear. I'll match them to whatever each click actually reports.

The test should confirm that each of the four texts appears exactly once under MenuItemLibrary, because Single fails on a missing or duplicated entry. It should also confirm that each click yields its own distinct command.